The signed-integer BACnet datatype has wrong helper behaviour. Making a zero value "unique" leaves it at zero. Dividing by a fractional number truncates the divisor first. The delta-based unique-value creators return a Real instead of a signed integer. The helpers should produce correct, distinct values of the signed-int type.

Right now `MakeMeUnique` negates `value`, and negating 0 gives 0, so the "unique" value is the same as the original. I'll special-case zero to 1 and keep negation for every other value. `BACnetDatatypeDivide` casts `second` to int before dividing. A divisor like 0.5 becomes 0 and the integer division would throw, and any fractional divisor is distorted. I'll divide in floating point and cast the result back to int, which truncates toward zero.

`CreateUniqueDataDeltaLess` and `CreateUniqueDataDeltaMore` build a `BACnetDatatypeReal`. Callers comparing against a signed-int value probably expect the same type, and `Equals` likely checks the type. I'll construct `BACnetDatatypeSignedInt` from the cast float sum. The cast truncates, so for fractional deltas the ±1 still keeps the result on the intended side of `value + delta`. Tests should cover:
- zero becoming non-zero
- division by 0.5
- the delta helpers returning the signed-int type and the expected values